Several data-loading methods that fill rdtPeriodWeek from a stored procedure leak their SQL connection when something goes wrong. Each opens a connection, loads the results and closes it, but if executing the procedure or loading the results throws, the close is skipped and the connection is left for the garbage collector to release. Under repeated failures this can hold pooled connections open and starve the pool. The connection should be closed every time the load runs, whether it succeeds or fails. Error reporting and the true/false result on success should not change.

Three methods in this class share the same shape. Inside an outer try they set thisCommand.Connection, call thisConnection.Open(), fill rdtPeriodWeek with Load(thisCommand.ExecuteReader()), set value to false when the table has no rows, and then call thisConnection.Close(). The outer try has catch blocks, at least one for SqlException. If ExecuteReader or Load throws, control jumps straight to those catch blocks and Close never runs. A comment in the first method even notes that the connection is then left to the garbage collector. The connection stays open until finalization, which can tie up a pooled connection long after the failure.

My fix is to wrap the work after Open() in a try/finally and call thisConnection.Close() in the finally. I keep Open() outside the inner try. If Open itself fails, there is nothing to close, and the outer catches still handle it. A using block would be neater, but thisConnection is set up earlier in each method in a way I would have to restructure. Closing in every catch block would repeat the call and could miss exception types that are not caught. A finally leaves the outer try/catch, the row-count check and the value result exactly as they are. The only change is that Close now always runs. Calling Close on a connection that is already broken or closed is harmless for SqlConnection. Closing the connection should also end the reader, which is never disposed on its own. That last point probably deserves a look.

The same edit goes into all three methods. I should also check the rest of the file for other Open/Load/Close sequences written the same way. The old comment about Close being reached only on success becomes untrue, so it goes. A test should make the procedure fail, for example with a bad name or a forced error. It should then check that the connection state is Closed after the method returns, and that repeated failing calls do not exhaust the pool. A successful call should still return the same value as before.